Under Mono, a right-aligned number in this numeric option control is drawn underneath the up and down buttons, so it cannot be read. The number should stay readable on Mono, while the TextAlign value the caller sets should still be kept and reported as given.

Right now TextAlign is only a pass-through to m_oBox.TextAlign, for both get and set. When a form asks for Right, the inner box is set to Right, and Mono then draws the text under the spin buttons. I don't want every form to work around this, and I don't want to change what the property reports. So I'll store the requested value in a new field, m_lTextAlign, which starts at Left. The getter returns that field. The setter applies the value to the box, except that it uses Left when the request is Right and Type.GetType("Mono.Runtime") is not null.

Center is left alone, because the known problem is only with right-aligned text. I should probably check that code which reads TextAlign before it is ever set still gets Left. That would match what the inner box had before, but the box's default is worth confirming. A test should check that TextAlign returns Right after being set to Right, and that the inner box is Left only when running under Mono.